When the payment terminal sends its answer in more than one network read, the transaction code takes only the first chunk as the whole answer and stops polling. The rest of the message is lost. Parsing then works on a truncated answer, so amounts, card brand or receipts come out wrong or missing. The answer should be collected until it is complete, as declared by its 5-character length prefix. The connection to the terminal should also be closed once the transaction is finished.

Today the polling loop reads from the stream into data2. It strips leading "00003ACK" keep-alive blocks, and each one restarts the 12-second window. The first non-ACK block, plus everything after it in that read, goes into txt, and ACK and retour are set to true at once. Nothing checks whether txt holds the full message. Every answer carries a 5-character length prefix, so a reply split across TCP reads ends the loop after the first piece and the parser sees a partial message.

I plan a small helper that reads the first five characters as an int. It compares the prefix with the UTF-8 byte count of the rest, since the prefix probably counts bytes, not chars. If the prefix is missing or cannot be parsed, it returns true, so a malformed answer still ends the loop as it does now and does not hang until timeout. Where the code now sets ACK to true, it should set ACK and retour from this check. On later reads, when txt is already non-empty, the new data belongs to the answer and must be appended directly. It must not go through the ACK scan, since a chunk could begin with bytes that look like "00003ACK". After appending, data2 must be cleared so the while loop exits.

The loop comment needs updating too: short fragments are dropped only before the answer starts. Separately, client is never closed, so I'll close it before filling response. Tests should cover an answer split over two or three reads, an answer that arrives in one read, keep-alives before a split answer, a non-numeric prefix, and multibyte receipt text where the char count and byte count differ.